Several comments in the CAN drive code describe protocol details (the OS interpreter object 0x1023 with its sub-indexes, the SimplIQ record header layout in the first upload segment, and the accepted bit rate text formats) as plain fact. A reader cannot tell that these are choices this code makes rather than guaranteed drive or board behaviour. The comments should say so, with no change to behaviour.

The summary on OS_COMMAND_INDEX says the interpreter is object 0x1023. It says the command goes down to sub 1 and the reply comes back from sub 3. The header comment for the SimplIQ record gives a fixed byte layout within the 7 data bytes. In the Kvaser code, TryGetBitrateConstant explains how bit rate text is read, with values above 10000 taken as bit/s. All of these read as settled facts. Each is really a decision the code commits to, and it probably still needs checking against the actual drive and board. Someone debugging a mismatch needs to know that these comments are the place where that assumption is made.

The smallest fix that keeps the existing wording is to add "decided here" to each comment and re-wrap the lines. I could move these notes into separate documentation, but then they would be far from the constants and parsing they describe. Only comments change, so no code or tests are affected. A build is enough to confirm that nothing else moved.